The gameplay scripts use a brace style that doesn't match the rest of our C# conventions. Opening braces sit at the end of the line for classes, enums, methods and control blocks. Every method also closes with a trailing comment that repeats its name, such as "} // Start()". The result is noisy code and messy diffs whenever a method gets renamed. I want the lift script, and the other scripts in the same sweep, reformatted so that every opening brace sits on its own line and those closing-name comments are gone. Nothing about runtime behaviour should change.

The lift script is a small state machine. It has four states in MyState. Start caches the Rigidbody, snaps the lift to the start of the path with MoveTo(0f) and records prevPos. MoveBackToStation1 returns early if the lift is already at station 1 or heading there. Otherwise it switches state and plays audMove. FixedUpdate advances or rewinds progress by dt / moveTime, clamped, and evaluates moveCurve. It also leaves atStation1 once orbContainer reports the orb is fully in place. Finally it writes the lift's velocity into movingGround while the lift is moving. MoveTo reads a position and rotation from smoothPath. It uses MovePosition and MoveRotation on a kinematic Rigidbody and otherwise sets the transform directly. None of that logic is at fault. The problem is purely layout. Braces for the class, the enum, every method, the switch and every if or else sit at the end of the line. Each method also ends with a comment naming itself.

Those trailing comments are the part I most want gone. They duplicate information the editor already gives, and nothing keeps them in sync: rename a method and the comment quietly lies. Putting opening braces on their own lines brings the file in line with the Allman style the rest of the codebase uses. I am treating this as a sweep rather than a single-file edit. The envelope, cable and audio-globals scripts get the same treatment, including nested classes like DebugInfo and one-line constructors. Nested types and constructors therefore need the same rule applied consistently.

I could have kept the closing comments and only moved the braces, or just run a formatter with its default options. Keeping the comments defeats half the purpose. A formatter might also touch things I don't want touched, like the expression layout in the multi-line Color construction in the cable script, or the ternaries in FixedUpdate. So I restrict myself to brace placement and comment removal and leave every expression, guard and doc comment as it is. The "} else {" in MoveTo becomes three lines. I keep the code inside each branch exactly as it was.

The edge cases are about not altering meaning while moving tokens. The early returns in MoveBackToStation1 and MoveTo must still guard the same conditions. The switch's case labels and break statements have to stay inside the braces. The ternary clamps on progress, including the moveTime > 0f checks, must be unchanged. Doc comments stay above their members. Tabs remain the indentation.

Since nothing executes differently, a test should pin down that behaviour is identical. The lift should still leave station 1 only when the orb is fully in place. It should reach station 2 when progress hits 1 and return when MoveBackToStation1 is called. movingGround should get zero velocity whenever the lift is stationary. A compile plus the existing play-mode checks should confirm it, and grepping for "} //" confirms the comments are gone.